Loading a contract crashes with a missing-key exception when one of its extraction overrides names a GUID that has no matching encounter object. Such an override should be skipped or treated as unmatched so the contract still loads, as it does for known object types.

In the loop over contractOverride.extractionOverrideList, the code indexes encounterObjectDictionary with extractionOverride.GUID twice, once to cast to DropshipExtractionChunkGameLogic and once to cast to OccupyRegionObjective. If the GUID is absent, the indexer throws before either null check runs. The loop is already written to tolerate a found object of an unexpected type: both `as` casts give null and the branches skip it. A missing key is not tolerated that way.

I will do one TryGetValue into an EncounterObjectGameLogic local and run both casts on that local. On a miss the local is null, both casts give null, and the override takes the same path as an object of the wrong type. That keeps the existing branch logic and drops the second lookup. It assumes the dictionary's value type is EncounterObjectGameLogic, which I still need to confirm. The branch after the OccupyRegionObjective check, and whatever runs when neither cast succeeds, still need a look to be sure a null result is handled cleanly there. A test should build a contract override whose extraction GUID is absent from the dictionary and check that loading completes. It should also check that overrides with valid GUIDs are still applied.